The element checks in the setters for InstanceInboundPermissions, Locations and ScalingPolicies use an unclear loop index name, __raii0. It appears in the loop header, in the element access and in the error message. The name suggests nothing about its role, so anyone reading or reviewing these long one-line checks has to work out that it is just the array position. I want the index to read plainly as an index. Nothing users can observe should change: the accepted element types, the ArgumentException text with its value[n] index, and the "null" wording must all stay exactly as they are.

Each of the three setters does the same thing. When Configuration.RuntimeTypeChecking is on and value is an object[], it walks the array with a counter called __raii0 and reads each entry into __element0. If an entry is not IResolvable, not the matching property interface (IIpPermissionProperty, ILocationConfigurationProperty or IScalingPolicyProperty) and not AnonymousObject, it throws an ArgumentException. The message names the bad slot as value[n], lists the allowed types, and reports the element's runtime type, or "null" when the element is null. Only after every element passes does the setter call SetInstanceProperty with the property name.

Nothing in this logic is wrong. The only problem is the counter's name. It is unclear what __raii0 is meant to say, and in a single dense line it reads like a resource or a handle rather than a position. The other names in the same line already describe their roles: __element0 and the pattern variables named after each property. The counter is the odd one out. In the EC2 setters, the matching loops are being moved to i and e in the same pass, so a plain index name fits the direction the rest of the code is going.

I am choosing __idx0 rather than a bare i. These checks keep the double-underscore, zero-suffixed style, and that style probably exists to stay clear of user-visible names like value inside a setter. A short i would break that pattern, and it would be the only local in the line without the prefix. I am also not reshaping the one-liners into multi-line blocks the way the EC2 file reads. That would be a larger edit to three setters for no change in behaviour, and it would make reviewing a rename harder than it needs to be.

The rename has to be complete within each line. The counter appears in the declaration, the loop condition, the increment, the element access, and the {…} interpolation inside the exception message. If I miss any one of these, the line either fails to compile or picks up some other identifier. The message text itself does not change, because the interpolation prints the counter's value, not its name. Reusing __idx0 in all three setters is fine, since each loop is scoped to its own if block inside a separate setter. It also does not collide with __element0 or with the per-property array pattern variables. Null handling stays the same: the null test on __element0 is untouched, so a null element still produces "received null" and never reaches GetType.

Nothing else should need to move with this. The property names passed to SetInstanceProperty, the "value" parameter name on the exception, and the order of the allowed types in the message all stay exactly as they are. It is still worth a quick search for any other setter in this file that keeps the old counter name, so the file ends up consistent. I am not asserting that none exist, only that these three are the ones I am touching.

Tests should pin down that behaviour is unchanged. For each of the three properties, an array with a bad entry in a known position should throw an ArgumentException whose message contains value[2] for the third slot, with ParamName "value". A null entry should produce the "received null" wording rather than a NullReferenceException. Arrays made only of IResolvable, the property interface or AnonymousObject entries should be accepted. An empty array should pass. With RuntimeTypeChecking off, no element check should run at all.